The model classes carry comments saying which BusinessLogic file reads their extra columns, but they name files by bare numbers such as BusinessLogic.564.cs. Those references no longer match the descriptive file names now used. Update the comments so a maintainer can find the file that actually reads each column.

In this model, the comment above TreatmentProgramName says the column is read by BusinessLogic.564.cs. The BusinessLogic files are now named after the entities they cover, so that number points at nothing a maintainer can search for. The same stale numbered reference sits in many sibling models. TreatmentStopReason and StaffActivityReport cite 564 too, and others cite numbers like 772, 696 or 4.6. The fix is to swap each number for the real name. Here that is BusinessLogic.TreatmentProgram-StaffActivityReport.cs, which also matches what the TreatmentStopReason and StaffActivityReport models get.

I am changing only comment text. The property and the RowNext expression stay exactly as they are, and so does the scrambled string lookup inside it, which I leave unread. I could delete these comments, but they record why otherwise undeclared columns sit on the model, so renaming is better. There is no behaviour to test. A useful check is to grep for any leftover numbered BusinessLogic references and to confirm that every new name matches an existing file.